The coding service's saving and history operations do not work yet. ExecuteCommands, UpdateQuestion, UpdateMultipleQuestions, GetCodingSessions, GetCodingCommands and GetCodingCommandsFromSessions all just answer with a "not implemented yet" fault. Coders cannot save their coding or open-answer edits, code-frame changes cannot be saved, and nobody can look at the coding history. Each operation should do its real work through the BraroVex API. Command and question XML should be read in the format the client already writes. Malformed XML should come back as an invalid-XML fault, and failures in a batch should be reported so the client knows where the work stopped.

Today all six operations in the "Saving and history" region go through a helper, NotImplementedYet. It builds a reply and passes eERR_NOT_IMPLEMENTED_YET to Succeeded. ExecuteCommands, UpdateQuestion and UpdateMultipleQuestions also set Success to false by hand. Nothing reaches the back end. Once every caller is gone the helper has no use, so I will delete it instead of leaving it unused.

The hard one is ExecuteCommands. The client sends the XML that CommandManager produces. The root has Command elements, and each Command holds InterviewID, QuestionID, a Keys element with Key children, a DataType, and then either Modalities with ModalityID children or a Value. On the COM side, ExecuteBatchedCommands takes a ref object array of CodingCommand. The ICodingCommand interface now exposes InterviewID, QuestionID, LoopID, DataType and Data. The interface comment explains how they are filled: loop keys joined by ';' (empty outside a loop), and Data set to the modality IDs joined by ';' for a closed answer or to the text for an open one. One small converter per Command keeps this mapping in one place. I can tell closed from open by whether a Modalities element is present, without trusting DataType for it. Parsing can fail in two ways: the XML itself can be bad, or an element can be missing or not numeric, which the explicit casts surface as FormatException or ArgumentNullException. So I catch every exception there and turn it into eERR_INVALID_XML, with the exception message added to SyvonixFaultInfo.

UpdateQuestion is a direct pass-through to UpdateSurveyQuestion. When it succeeds, the stored question XML comes back through the ref parameter. UpdateMultipleQuestions has no batch call on the COM side, so I loop over the Question elements and call UpdateSurveyQuestion once for each. On the first failure I stop, set Success to false and record FailedOnIndex. The questions stored before that point are still returned in QuestionsXML, because they really were saved and the client should see them. Here only XmlException needs to become eERR_INVALID_XML, because each question goes to the API as a string and is not cast field by field. One thing I am not sure of: the reply object returned by the constructor probably starts with Success unset. When every question succeeds, the only call that sets state is Succeeded inside the loop, so I need to check that Succeeded sets reply.Success itself, or else set it on the success path.

GetCodingSessions wraps GetCodingSessionsAsXML, passing the agent, the project and the date range. GetCodingCommands for one session is a special case of the multi-session call, so it builds a one-element SessionIDs array and delegates to it. That gives both operations the same Sessions wrapper. The multi-session call runs GetCodingCommandsAsXML for each ID and adds each result under a Sessions root. If any session fails, it returns immediately with that fault instead of returning partial history. Session IDs come in as long and are cast to int for the COM call.

Outside this file, the interop classes need the five CodingCommand properties with matching DispIds, and the fake or real back end used by the tests has to apply commands. An existing interview assertion changes to expect the coded value 22 on question 1004 rather than the old open answer, which probably reflects fixture data that changed.

The tests should cover these cases:
- A closed command, with and without loop keys, comes back in GetInterviewByID as the expected answer values.
- An open command replaces the text.
- Malformed command XML gives eERR_INVALID_XML.
- UpdateMultipleQuestions reports the right FailedOnIndex when a middle question fails.
- GetCodingCommands and GetCodingCommandsFromSessions wrap their output in Sessions, with one child per session ID, in order.